Panel administrators configure which panelist fields are required (for example e-mail and gender), and individual attributes can be marked as required too. Job 53 asks that when a panelist is posted to the editor, it is checked against exactly what that panel requires. The private e-mail is only asked for when the editing user has access to personal data. Today nothing in the test suite pins this behaviour down, so a regression could slip through unnoticed.

The editor's validation of a posted panelist, as `PanelistEditorModel`, probably depends on values carried in the form: `Current.RequiredFields`, `Current.HasAccessToPersonalData` and each attribute's `IsRequired`. I want a test that exercises this the way MVC does, not by calling validation helpers directly. So I build a `NameValueCollection` form and wrap it in a `NameValueCollectionValueProvider` with the invariant culture. I bind it through `ModelBinders.Binders.DefaultBinder` with `FallbackToEmptyPrefix`, feeding errors into a fresh controller's `ModelState`. Then I collect the keys that carry errors, sorted, so the assertion does not depend on the order the binder adds them.

The form sets required fields to "Email, Gender", supplies `FirstName` so that field stays out of the picture, and adds one attribute with id 5 that is marked required but has no value. With personal-data access I expect errors on `Current.Attributes[0].Value`, `Current.Email` and `Current.Gender`. Without access, the e-mail error should disappear and the other two should remain. That contrast is the real point of the test. A small local function runs both cases, and each call creates its own controller so the two `ModelState`s never mix. `PortalTestContext.NewSession()` runs first, as in the neighbouring tests. No production code is meant to change here, but if either assertion fails, the binding or validation logic needs a look.